The physics test for teleports requested while the world is locked relies on the spawn_on_touch component adding and teleporting a crate inside its contact handler. spawn_on_touch is changing so that it waits until the next update before spawning. Once that happens, this test no longer runs a teleport issued during the physics step, and its crate assertions no longer match what happens. We need a test that still proves a teleport sent from a contact handler is held back while physics steps and applied on the next game update, and that does not depend on how any gameplay component schedules its spawning.

Today the test places a static sensor at x=5 with spawn_on_touch and a body with run_scripts=1 at x=4.2. After physUpdate it looks up the tagged crate and expects its body at the origin. After update it expects the crate at (5,0). All of that depends on ComponentSpawnOnTouch calling addObject and sending MessageTeleport from inside sendMessage while the contact is processed. Spawning is moving into an update that registers itself for one frame from the contact handler. After physUpdate the crate probably does not exist yet, so the lookup will fail. Even if I moved the assertions to later frames, the teleport would no longer come from inside the physics step, and that is exactly the path this test is meant to cover.

I don't want to tie the test to spawn_on_touch's timing again. I'll write a small component that lives only in the tests. On a MessageContact it sends a MessageTeleport to the other object, and it does so straight from the handler. I register it with ComponentBuilder.registerBuilder under its own type name and use it on the sensor pad. The walker no longer needs run_scripts, because this component doesn't check for it. I should check whether registerBuilder is global and copes with the same name being registered more than once across tests.

The target is (-5,0,0), away from both the pad and the walker's start. That keeps the assertions clear, and once the walker is moved it should not touch the pad again and trigger a second teleport. The test should show that after physUpdate the walker's body is still at (4.2,0), so the teleport has not been applied while the world is locked. After update, both the body at (-5,0) and the position component at (-5,0,0) should show the move.